The test mode paths still send their register accesses tagged as belonging to no particular register space. This covers entering test mode, both the custom sequence and the default RevID code writes, leaving test mode, and the logged read of the address register. The rest of the GUI now treats device register traffic as DUT traffic. These accesses should be handled, routed and logged as DUT register accesses like every other device access. Then the Communication Log and any space-dependent handling in the communication layer stay consistent for test mode work.

Right now EnterDeviceTestMode builds its I2CWriteByteAndLog delegate for a CustomEnterTestModeSequence with RegisterSpace.NotApplicable. Its fallback loop also writes each TestModeCode byte to RevIDAddress with NotApplicable. The exit path and the address register read do the same. Yet all of these go to the DUT at ActiveCommAddress, or to a devAddress the custom sequence chooses. Elsewhere, the bit-field condition read and the RevID/DevID register map updates now use RegisterSpace.DUT where they used AUDINT_REGISTER.

Comm_WriteByteAndLog and Comm_ReadByteAndLog pass the register space on to commManager and to LogRegisterAccess. Comm_WriteByteAndLog also picks its targets through WriteTargets(registerSpace, devAddress). A NotApplicable tag therefore probably gives a wrong label in the log, and may change routing or target selection in ways that don't match a DUT write. The fix is to pass RegisterSpace.DUT at these call sites. I could special-case NotApplicable inside the Comm_* helpers, but that hides the intent in a shared path. The caller already knows these are DUT registers, so the tag belongs at the call.

For edge cases, a devAddress of 0xFF still resolves to ActiveCommAddress, so the default writes and the address read keep targeting the active device. WriteTargets may fan out for the DUT space, for example to group addresses. That needs a look, because the test mode code must reach the right device or devices, and DevAddr_to_TestMode is keyed only on ActiveCommAddress. A custom sequence can pass its own devAddress through the delegate. That value should go through unchanged under the DUT tag.

I should also check whether NotApplicable is still used anywhere else for device traffic, and whether any register map form or log filter keys on it. A test should check three things for the default entry path, custom enter and exit sequences, and the address register read. Each write or read should reach commManager with RegisterSpace.DUT and the expected device address. It should be logged under that space. DevAddr_to_TestMode should be set or cleared for the active address as before.